The hashing helpers in the Configuration namespace create a SHA256 instance (or use one they are given) on every call and never release it. Since these run often, the native hashing resources pile up until the finalizer gets to them. Each call should release its hash algorithm once the result is computed, and the returned bytes and hex strings should stay exactly as they are.

Three methods follow the same pattern. They take a hashAlgorithm that may be null, fall back to SHA256.Create() when it is, and then call ComputeHash on it. The third method also formats the 32-byte hash as 64 uppercase hex characters by stripping the dashes from the BitConverter output. Nothing disposes the algorithm, so every call leaves an undisposed HashAlgorithm behind. Wrapping the existing return in a using block on hashAlgorithm releases it whether ComputeHash succeeds or throws. The return values stay the same, because the hash array and the formatted string are built before disposal.

The lines before `hashAlgorithm = SHA256.Create();` are cut off. I still need to check where a non-null algorithm can come from. If a caller passes in a shared instance and expects to reuse it, disposing it here would break the next call. In that case I would dispose only the instances these methods create themselves. A test should check that the hashes and hex output are unchanged for known inputs, and that repeated calls keep working.